After a free draw has been used on the famous card pack, its countdown starts. Leaving the tavern and coming back while that countdown is running should show only the paid "Draw once" button on the pack. The same holds for the card-packs tab of the shop. A Free button must not appear while the timer runs. Otherwise the screens offer a free draw that is not actually available. The shops walkthrough test should cover re-entering both screens in this state.

The shops walkthrough currently covers a paid draw and a free draw once the countdown has run out. It also covers a draw the player cannot afford, which ends on the "Not enough gold" alert with the YuanBao balance unchanged. It never returns to a pack screen while the famous pack's countdown is live. So nothing checks what the Free control shows in that state. The requirement is that both the tavern's TavernShopItemCtrl and the shop's LoadGoods item show the paid button and hide the free one. The fix to how those items decide visibility probably lives in the item controllers and is not in this file. I still need to look at where btnFree and btnMianFei are toggled.

I extend the existing test rather than writing a new one, because the countdown state only exists after the earlier free draw in this same flow. Rebuilding that state in a fresh test would repeat the whole setup. From the alert, I return home with HeadFrameBehaviour.OnClickReturn and reopen the tavern through btnTavernShop. I wait for the "Item00000002" item to have btnBuy1 active before asserting that btnFree is inactive. Without that wait, a not-yet-refreshed item could pass by accident. Then I return home again and open the shop via BtnGotoShop. I switch to the card-packs tab through checkCardPackage and apply the same check to the LoadGoods item's btnMianFei.

The test should confirm that both screens agree. One entry point being correct while the other still offers Free is exactly the gap this test is meant to close. The header comment should mention this case too.